On the MQTT tab, some edited markers are wrong after a reset or after the settings are read back from the device. When the tab is cleared, broker 1's TLS certificate combo is not set to its cleared state. After a read, broker 3's keepalive box stays highlighted as changed, which keeps Apply looking pending even though nothing differs from the device. Both should end up showing a clean, unedited state.

Everywhere else on this tab, each field is assigned and then its changed handler is called so the colour and the Apply state get recomputed. Two spots break that order. In the reset block, comboTLSCertificate1_SelectedIndexChanged runs before comboTLSCertificate1.SelectedIndex is set to -1, so the handler sees the old selection. That call also sits before the TLS-level handler, even though the level probably governs whether the certificate combo is enabled. In the read-back for broker 3, tbKeepalive3.Text is set between the ClientID assignment and its handler, and tbKeepalive3_TextChanged is never called, so the box stays marked as edited (yellow). I'm fixing the order rather than adding a separate refresh pass, so these two spots follow the same pattern as the rest of the tab: TLS level first, then clear the certificate and call its handler; set ClientID and call its handler, then set keepalive and call its handler.

Tests should confirm that after a read, tbKeepalive3 is not yellow and btnApplyMQTT is disabled. They should also confirm that after a reset, the certificate combo has no selection and shows the plain colour.